The local notification scheduling cancels pending reminders several times in a row. Initialization cancels, scheduling cancels again, and the new-player branch cancels a third time. Reminders should be cleared exactly once before each reschedule, so the flow is easy to follow without changing which notifications players get.

Right now initialization hooks ScheduleLocalNotifications to OnPause and OnShutdown and CancelLocalNotifications to OnResume. It then calls CancelLocalNotifications directly, with a comment about avoiding stacked duplicates, and then calls ScheduleLocalNotifications. But ScheduleLocalNotifications already starts with CancelLocalNotifications. When Stats.Instance.GamesPlayed is 0 it cancels yet again inside that branch. The extra calls add nothing, because the first line of the scheduling method already clears everything.

I'll keep the single cancel at the top of ScheduleLocalNotifications and move the explanatory comment there. I'll drop the one in initialization and the one in the new-player branch. Keeping only the init cancel instead would be wrong: pause and shutdown call the scheduler directly and would then stack duplicates. A test should check that repeated initialization or repeated pauses leave one set of reminders, and that the new-player path, with or without PersistentData.HasSaveGame(), still schedules as before.